The group scale editor lets users sort its grid, for example by X factor, but nothing checks that editing and deleting still act on the row the user sees once the order changes. If row positions and group indices drift apart, a bad value could be put back on the wrong group, or the wrong group could be deleted. I want test coverage that locks in correct behaviour for a sorted grid.

A sorted DataGridView shows rows in an order that no longer matches the order cells were added. Any code in GroupScaleEdit that maps a grid row index straight to a FixScales group index, in the cell-validation path or in the delete button handler, would then act on the wrong group. I still need to check how GroupScaleEdit maps rows to groups. Rather than trust that it holds, I want a test that drives the real control. It has to run on a UI thread through UiDriver.Run with the control hosted, because sorting, BeginEdit and EndEdit need a live grid.

The setup adds three cells with the same limit region and factors 0.998, 1.0 and 1.002, so groups 0, 1 and 2 differ only by scale. Sorting the "XSC" column descending puts group 2 in the top row, which is as far as possible from its insertion position. Typing 1.5 into that row's XSC cell falls outside the 0.9 to 1.1 range, so the value should be put back. The check is that FX[2] is still 1.002, which shows the right group's value survived. Then I clear the selection, select the top row and click "deleteButton". GroupNo should become {0, 1}, which proves group 2 was removed and not group 0. ListSortDirection needs a System.ComponentModel import.